A level-up claimed on the map over the quest panel pays its 2 coins, but nothing checks the level bar. The HUD is hidden there, and the bar may close by itself after showing the quest's experience. After the claim, the bar should reappear showing the new level.

The existing test `LevelUpClaimedOverTheQuestPanelPaysItsCoins` boots a returning player and opens the quest panel. It claims the quest, waits 60 frames, taps `LevelUpClaimButton`, waits 300 frames and then only checks that `TotalCoins` is 2. That is too short a wait to cover the case I care about. The `PlayerLevelPanel` is hidden along with the HUD, and once it has shown the quest's experience it can close by itself. Whether it comes back afterwards and turns to the new level is never checked.

I'll make the test wait 300 frames after the quest claim, so the bar has time to finish and close itself before the level-up is claimed. Then, 100 frames after the claim, I'll assert that the bar `isActiveAndEnabled` and that its `LevelText` reads "5". Only after that I run the remaining 200 frames and check the coins, so the earlier coin assertion is kept.

The product side that actually reopens the bar probably lives elsewhere and still needs a look to see where the level-up closes and re-shows panels.